Every place that opens a battle window first fetches the current scene with FTCharacterManager.GetManager().GetScene() and then force-casts the result to GTScene. The call sites should take the scene as a GTScene directly, with no casts, so that a mismatched scene type shows up when compiling rather than at run time.

In ArenasBattle, both the local-player death handler that opens the dead_ui window and the code that opens juedou_ui cast GetScene()'s result to GTScene before handing it to ZalveFen.GTWindowManager.OpenWindow. The same cast repeats in BoxFb and in three Battle_result methods, two of them coroutines. If GetScene() is declared to return GTScene, and it probably is or is being made so, these casts are noise. Worse, if the return type were ever wider, the cast would hide the problem until that code path actually runs.

I'm dropping the cast and assigning straight to a GTScene local, leaving everything else untouched. That includes the setScreenGray pairing the comment insists on, and the arguments passed to OpenWindow. I still need to check GetScene()'s declared return type and search for any other casting callers. The real test is that the project compiles. A quick runtime check that each window still opens on its scene is enough beyond that.